With the Observations & Timing window detached, typed text can end up stored for the wrong ticker or not stored at all. Under Mono, clicking another row in the ticker grid while a box in the detached window is being edited enters the new row before that window is deactivated, so the text lands on the wrong row. Also, going back to a box that was already focused, in the main form or in the detached window, raises no Enter, so what is typed next is dropped. Text should always be saved for the row it was typed against.

Today the detached form's EnterTextBox calls parent.SetFormFocus(this), remembers the box in controlWithFocus, and hands off to the parent's shared EnterTextBox. On Deactivate it refocuses timingTabControl and then controlWithFocus, so the remembered field has focus when the user comes back. Storing depends on Enter having registered the box with the main form. Nothing handles the grid leaving a row. Under Mono the clicked row is entered first, so the pending text is saved against the new ticker. A box that is still its window's active control raises no Enter when the user clicks it again, so it is never registered again.

For the row case, I add a RowLeave handler on tickerDataGridView that runs ValidatedTextBox on lastActiveControl, so the pending text is stored for the row being left before RowEnter moves on. For re-entry, the detached form's Activated handler re-enters controlWithFocus. Deactivate re-enters, through the parent, the box that was entered in another window before. To keep that box, EnterTextBox records what SetFormFocus returns, falling back to the earlier value when it returns null. I still need to check that SetFormFocus hands back that previous box. The alternative, refocusing controls and hoping the events fire, is what fails under Mono now, so I re-enter explicitly.

The test detaches the form with two prospects, AAA and BBB. It types "a6" while on AAA, switches the current row to BBB, then deactivates the window. AAA must get "a6" and BBB must stay empty. Then it enters notesTextBox, toggles deactivate and activate, types in both windows, and validates. BBB must end with notes "p2 p4" and trend "p3", and no error reports should be taken.